Removing a bookmark template currently deletes every trending bookmark that points at it, so trending data disappears with no warning. A template that trending rows still reference should not be deletable. Trending history must survive template cleanup, and the template cannot be removed while trending rows still depend on it.

In this migration's Up, after the old link is dropped, a foreign key named fk_trending_bookmarks_bookmark_templates_bookmark_id is added from trending_bookmarks.bookmark_id to bookmark_templates.id with onDelete: ReferentialAction.Cascade. The comment beside it says the same thing: deleting a template cascades to its trending rows. That is the problem. A template delete quietly removes trending data. I'll drop the onDelete argument so the constraint falls back to AddForeignKey's default of ReferentialAction.NoAction. That default probably blocks the delete while trending rows still reference the template, instead of cascading. I'll also update the comment so it says a referenced template can't be deleted. The note about existing bookmark_ids needing a matching template still holds.

Other things need a look. The model snapshot and the entity configuration's delete behavior must match, or the next migration will want to add the cascade back. The Down method may recreate this key and should be checked too. Code that deletes templates has to handle the constraint error, or clear trending rows first. A test should show that deleting a template with trending rows fails and leaves both rows in place, and that deleting an unreferenced template succeeds.